When a record is open in an AddModifyDisplayControl window and the user only clicks through its cells, an empty yes/no flag field (a Boolean column with no value) can make the control report unsaved changes even though nothing was edited. A record should change only through the user's own edits, so that users are not prompted about changes they never made.

The existing test ARecordShownInAWindowIsChangedOnlyByTheUsersEdit already covers two cases. One is a Date_Time value shown without its seconds. The other is an empty Sort_Position integer. The test moves the current cell through them, shifts focus to another control, pumps events, and asserts that amc.HasChanges stays false. A Boolean column that holds no value is not covered. In a DataGridView, a checkbox cell over a null value probably formats and parses in a way that writes back False on cell exit. That would mark the row as modified even though the user did nothing. The fix itself probably belongs in the control's cell value handling in another file. There, a null boolean should be left as DBNull unless the user actually toggles it, the same way the other empty values are presumably handled already.

For the test, I add an Inactive Boolean column to the same record and leave it null. Then I make it the current cell after Sort_Position, before focus moves away. This pins down that visiting an empty flag cell leaves HasChanges false. I extend this test rather than adding a new one, because it is already the single place that checks "only the user's edit changes the record" across column types.